The interop declarations mark hidden COM members with a bare number, written as 0x40, (short)0x40 or 64, and the doc comments explain what that number means. Readers must decode it each time. The hidden members should say that they are hidden in plain words, with identical behaviour.

In OfCollectionClass the GetEnumerator member carries DispId(-4), and its hidden flag is written as TypeLibFunc((short)0x40). The summary above it has to explain that 0x40 marks the member hidden. The same pattern shows up in the sibling collection class and in the workspace and application interfaces, written as 0x40, (short)0x40 or 64. The attribute also has a constructor that takes TypeLibFuncFlags, and FHidden is the named flag for the hidden bit that the doc comments attribute to 0x40. Using that constructor makes the attribute explain itself, so the comments can drop the hex explanation and simply say "hidden".

The metadata should stay the same: only the hidden bit, the same DispId, and the same custom marshaler on the return. A test that reflects over GetEnumerator, checks TypeLibFuncAttribute.Value against FHidden, and checks DispId -4 would catch a wrong flag. The other literal uses across the project still need a sweep so no bare 64 or 0x40 is left behind.